The underlay attach dialog code carries some clutter that gets in the way of reading and trips analyzer warnings. One array element is cast to UnderlayItem before Dispose is called even though the element already allows it. UpdateLabels builds a ResourceManager it never uses. Several locals are declared on one line and assigned on the next, and one string local exists only to pass a dictionary key straight into a list. I want this tidied so the code is shorter and clearer, with no change in how the dialog behaves.

Right now the dispose loop over m_sheets casts each element to UnderlayItem before calling Dispose. That cast is probably redundant: m_sheets looks like it is already typed to allow Dispose, so calling it directly does the same thing. I still need to check the declared element type of m_sheets, because if it is object or some base without Dispose, dropping the cast won't compile. UpdateLabels creates a ResourceManager for AttachUnderlayDialog and never reads it. The constructor has no effect the method depends on, so deleting it only saves an allocation. That is worth confirming by searching for any later use of "resources" in the method.

The other edits just merge declarations with their assignments. In the 1203 error path, resourceId and detailsString become initialized declarations. The constant DetailsResourceString and the LoadString call stay as they are. In both ListBox_SelectedIndexChanged and the preview update, mUnit is read from the active document's Database.Insunits at the point it is declared. When building m_existingUnderlayDefs, the temporary key string goes away and the (string)kvp.Key cast moves into the Add call. Evaluation order and values are the same in every case, so no exception behavior or null handling changes. If kvp.Key is not a string, the cast still throws the same way as before.

I'm leaving the mixed tab and space indentation around those lines alone rather than reformatting the file, so the cleanup stays small and easy to review. No other files need changes. There's no new behavior for a test to pin down. What matters is that the project builds without new warnings and that attaching an underlay still works: sheets are disposed on close, the labels update, the 1203 error message appears, and the preview units follow Insunits.